When removing quantity from the selected products in the grade editing screen fails, the exception escapes an async void handler and can crash the app. The failure should be logged, the same way the clear-selection handler already handles it, and the success message should appear only when the removal actually succeeds.

Right now AoRemoverQuantidadeDeProdutosSelecionados is an async void event handler. It awaits _edicaoGradeViewModel.RemoverQuantidadeDosSelecionados() and then calls _exibirMensagemGradeV3Presenter.Executar with "Quantidade atualizada" as a success message. Because the handler is async void, nothing can observe an exception from the awaited call. That exception is rethrown on the synchronization context, which on Android probably ends the process. The doc comment already admits this. The task says the clear-selection handler only logs its errors, so I'll follow that convention and not invent a new one, for example showing an error message to the user.

I'm wrapping both the await and the success message in a single try block. That way the message is skipped on failure and still shows on success. The catch sends the exception to DevLogGateway.LogarErro, which means importing Core.Infraestrutura.Utils, and I'm updating the summary to match. A catch-all Exception is acceptable here because this is a top-level UI handler. A test should check that a faulting view model call produces a log entry and no success message, and that a normal completion still shows "Quantidade atualizada".